The tree-picture and floating-tip code in the SeedStore script is cluttered with needless indirection. It asks a RawImage for its own RawImage component before enabling it or resizing it. It goes through a transform to reach a component on an instantiated GameObject, or asks that object for its own GameObject. One texture key ends with a redundant empty-string concatenation. The code works, but it is noisy and the three TreePic overloads and three tip routines are harder to read and compare than they should be. I want it simplified with behaviour left exactly as it is, matching the same tidy-up across the other scripts.

SeedStore has three TreePic overloads. Each one enables a RawImage, picks a texture from _DicTree according to the tree type i and the picture index j, and then calls SetNativeSize. The field Tree, and the image parameter in the third overload, already expose a texture property that is assigned directly, so they are almost certainly RawImage references. Even so, every enable and resize goes through Tree.GetComponent<RawImage>() or image.GetComponent<RawImage>(). Asking a component for a component of its own type on the same GameObject just returns that component. The lookup adds a call and nothing else.

The texture keys have a similar quirk. The i == 2 branch builds its key as "" + (10 + j) + "". The trailing empty string changes nothing, and it makes that branch look different from its siblings, which use "" + j or "" + (20 + j). Dropping it makes all the branches read alike.

The three routines that float a tip (the index-based one and the two TextMove overloads) take the result of Instantiate on a prefab loaded as a GameObject. That means tip is already a GameObject. The code still calls tip.transform.GetComponent<Text>() to set the colour and tip.gameObject.SetActive(true) to show it. Later lines in the same methods already call tip.GetComponent<Text>() directly, so the inconsistency is visible within a few lines. Both detours resolve to the same object, and removing them leaves the behaviour unchanged.

I am doing the smallest rewrite that keeps every observable effect. I could also fold the near-identical if/else ladders into one helper that maps (i, j) to a key, or cache the Text component once per tip. Those are real improvements, but they change structure rather than just trimming noise. A reviewer would then have to check the key mapping branch by branch, and the point of this pass is that it needs no such scrutiny. I am leaving the branch bodies for i == 1 and i == 3, the Debug.Log, the colour values and the tip positioning as they are.

The main edge case is the assumption that Tree and image really are RawImage. If Tree were some other component, the old GetComponent call would have found a sibling RawImage while the new code would act on Tree itself. Its direct .texture assignments make me confident of the type, but I will confirm the declaration before compiling. The same clean-up has to happen wherever other scripts reach into seedstore.Tree with GetComponent<RawImage>(). That covers the record-loading code, the guide script's closeTree path and its guide step that also hides the tree, and the scene's m_TreeImage. Those places now use .enabled directly so the whole project uses one style. Anything else that still goes through a redundant lookup on Tree needs a look.

Since nothing in behaviour should move, a test should pin down outcomes rather than structure. For each i from 0 to 4 and a sample j, calling TreePic leaves the target image enabled, with the texture equal to the _DicTree entry for the expected key (including the 10 + j key for i == 2) and its size set to native. The tip routines should produce an active child under m_showTip with the given text, the same colour as before, and the expected start position. The easiest way to cover the i == 2 branch is to check it against the dictionary key for the sum 10 + j directly.